A cell's display text is worked out separately in several places: rendering, automation peer names and values, and cell data used elsewhere. Each copy handles null slightly differently, so these can drift apart. The text a cell shows should come from one source that never yields null.

Today the rule "value as string if the cell has a value, otherwise its no-value text" is written out inline in GridControlCellHelper's text path. It also appears in the code that builds CellData, which patches a null result with `?? string.Empty`. AutomationPeerHelpers has its own internal GetDisplayText that does the same job with its own null handling. All three agree for now, but nothing keeps them agreeing. One copy can change, for example in how an empty or null NoValueDisplayText is treated, and the screen and UI Automation would then report different text.

I am putting a single public static GetDisplayText on GridControlCellHelper. It returns an empty string for a null cell and for a null result. I am choosing the Internal helper over keeping the AutomationPeers one because rendering code should not depend on the automation layer, while the peers can reach into Internal. Once it exists, I remove the AutomationPeerHelpers copy and point its two peer callers at the new one. The CellData builder drops its own null fallback. In the render path, `string.IsNullOrEmpty` becomes a length check, which is fine because the result can no longer be null. Tests should pin down four cases: a null cell, a cell with a value, a cell without a value, and a null NoValueDisplayText. All of them should yield a non-null string.